Sale invoices from the program need to go to the tax organisation. Right now nothing records whether an invoice has been sent or what the tax system answered. A sender started from the main menu has to walk every sale invoice in every fiscal year, find the ones with no tax answer yet, send them, and keep the answer (its unique id, reference id and status) on that invoice's document header. That way an invoice is not sent twice, and a failed inquiry can be tried again later.

The document header model, DocRefrenceBLL, has properties for the center, doc type, fiscal year, record date and time, description, order numbers, deletion flag and user. It has nothing for a tax answer. The only data access on it is the existing ADO.NET block that closes its connection in a finally. I need three string properties, TaxUid, TaxReferenceId and TaxStatus. The sender can then tell that a header still lacks an answer because its TaxStatus is empty, and the tax API class can write the answer back. The tax API class already holds a DocRefrenceBLL instance, so it is the natural place to save from.

For saving I am adding a static Insert(ConnectionString, Entry) that goes through the LINQ-to-SQL DBDataContext in PelviTra.DB rather than a stored procedure. An ID of 0 creates a new DocRefrence and queues it with InsertOnSubmit. Any other ID loads the existing row with Single and overwrites every column, the tax columns included. It returns tbl.ID after SubmitChanges. Because every field is copied, the caller has to pass a fully populated entry or it will blank columns. Single throws if the ID doesn't exist, and I accept that rather than silently inserting. This probably needs the DocRefrence entity in the generated context to carry TaxUid, TaxReferenceId and TaxStatus, and the table itself needs those columns, which still needs a look. The JSON that the existing readers deserialize should also include the tax columns, or TaxStatus will always look empty and invoices will be resent.

A test should insert with ID 0 and get back a new ID. It should then update that ID with tax values and read them back, checking that the other fields keep what was passed.